When an enum value is assigned to an alphanumeric (C) SPED field, the output contains the member name, such as "Saida", when it should contain the numeric code, such as "1". Fields like IND_OPER take their values from enums, so the record text must carry the code the layout expects.

Today `Alpha.ToString` turns `Value` into text through `Value.ToString()`, then strips control characters and the delimiter, trims, and cuts to `Length`. For an enum, `ToString()` gives the member name. An enum-backed field like `IndicadorOperacaoEnum` therefore writes "Saida" into a one-character field, which gets cut to "S" and not "1". The new movement filters compare against `IndicadorOperacaoEnum`, so records will probably assign these enums straight to fields. I would rather convert once, inside `Alpha`, than have every caller cast.

My plan is to check whether `Value` is a `System.Enum` and, if it is, pass it through `Convert.ToInt64` before the existing cleaning. Converting to a 64-bit integer covers every underlying integral type except very large `ulong` values, and it prints the plain number without format surprises. A null value still gives an empty string, and other types behave as before. This relies on each enum member's numeric value being its layout code, which I should check for the enums that will be used. The test should assign `IndicadorOperacaoEnum.Saida` to a length-1 field and expect "1". The existing string, padding and empty-field cases should stay green.